When the tutorial ends, the battle rank HUD elements do not move back into their proper place, and the medal elements get shifted instead. The battle rank display should end up correctly positioned after the tutorial, with the medals left untouched.

In the tutorial's end handling, a loop runs over the children of battleRankParent, using its childCount as the bound. The body, though, offsets the children of medalsParent by index, adding 57 on the Y axis when AspectRatioHelper.IsUIRootIphoneHeight() is true and 115 otherwise. So the loop counts one parent's children but moves another's. The battle rank children never move, and medalsParent children get shifted. If medalsParent has fewer children than battleRankParent, GetChild would probably also throw an out-of-range error. This looks like a copy of a similar medals block where only the loop bound was updated.

The fix is to make the body act on battleRankParent so it matches the loop. I am not changing the offsets or the aspect-ratio branch. It still needs a look whether medalsParent gets its own matching shift somewhere else, and whether the earlier downward offset for battle rank uses the same values. A test should check that after the tutorial ends, each battleRankParent child is back at its original local position in both aspect modes, and that medalsParent children have not moved.